The progress-certificate (IPC) rules check whether a WBS node is a section using a node-kind constant type separate from the one the WBS node model now defaults to. Section detection should use one shared vocabulary, so headings are still refused for billing and excluded from progress totals.

Today IpcRules uses ProjectWbsNodeKinds.Section in two places. The first is when validating certificate lines, where a section node fails with the "heading cannot be billed directly" validation message. The second is when collecting leaves for cumulative progress, where non-section nodes are counted so parent headings are not counted twice. ProjectWbsNode now documents its kinds through BoqNodeKinds and defaults NodeKind to BoqNodeKinds.Item. Comparing against a different constant type risks drift, and if the old type goes away it stops compiling. I'll point both checks at BoqNodeKinds.Section and leave the logic untouched. I'm not adding a case-insensitive match or a helper, because the stored strings should come from the same constants.

I still need to check that the "Section" string is identical in both types, so existing data keeps its meaning. I should also search other callers of ProjectWbsNodeKinds. Tests should pin down two things: a section line is rejected with ErrorCodes.Validation, and a section node is excluded from the leaf set used for progress.